The Mundipagg (Pagar.me) integration behind the PayHub payment link always calls a single API address that is fixed in the code. Pointing a deployment at a different environment, such as a sandbox or a changed endpoint, therefore means rebuilding and redeploying. The address should come from each installation's conexao.dat instead. When it is missing, requests should fail with a clear message that names the setting to fill in, rather than silently using a default.

Right now every request goes through ExecutaRequisicao, which builds a RestClient from the private constant UrlApiMundipagg joined to the resource path. Nothing outside the code can change that base address. The project already reads per-installation settings from conexao.dat through ConexaoDatModelFactory.TagConexaoDatParam, so I'll read a tag there. I'm exposing the tag name as a public constant, TagUrlMundipagg, so other code and the error text can refer to it. ConexaoDatModelFactory lives in MelveLin.Infra, so that namespace needs importing. I considered keeping the old constant as a fallback when the tag is empty. I'm not doing that, because a silent fallback would hide a misconfigured installation. Instead, an empty or whitespace value throws a BeltaroException with status 412 that names the missing tag.

Administrators may write the URL with a trailing slash. Every resource string probably starts with "/", so I'll trim trailing slashes before concatenating to avoid a double slash. Reading the tag on each request costs little and means a config edit takes effect without recompiling. Existing installations will need the tag added to conexao.dat before they upgrade, or every Mundipagg call will fail. Tests should check three things: a missing tag gives the 412 error, a trailing slash gives the same final URL as no slash, and a configured value is actually used as the base.